Two local variable names in the saddle unique effects code are misleading. In the ride lookup, the matched saddle controller is called `value`. In the stealth adjustment, the mount-death-ride amount is called `endress`, which means nothing here. Rename both so each says what it holds and readers don't misread them. Behaviour must stay exactly the same.

When the local player's `m_doodadController` matches the pattern, the ride lookup binds it to `value`. It then checks `IsValid()`, gets the character and assigns the controller to the `saddle` out parameter. I want the pattern variable named `sadle`, after its type `Sadle`. I don't want to name it `saddle`, because that name is already taken by the out parameter. In the stealth patch, `LocalRide.MountDeathRide` goes into `endress`. That word is unclear and does not match the property. `deathRide` reads straight off the source and matches the comment about the stealth target being multiplied.

This is a pure rename inside each method. Both locals are scoped to their own method, so I only need to update their uses there: the `IsValid`/`GetCharacter` calls and the assignment, plus the comparison and the `Mathf.Clamp01(1f - deathRide / 100f)` expression. The conditions and the arithmetic stay as they are. No new test is needed. Existing behaviour, such as a value of 30 scaling the target by 0.7, should still hold, and compiling confirms nothing was missed.